The map item selection screen compares item masters' itype and funcId against local enums: ItemType.Period, ItemType.Map and ItemFunction.Nihonshu. Elsewhere in the game these comparisons are moving to the shared definition table that mirrors the master data's own values. This screen should decide the same things by that shared source. Those are whether a selected item changes the map's period or reincarnation, which items carry the extra sake experience bonus, and which items go into the drag list. The aim is that these values cannot drift from the data.

Right now the confirm flow sets isChanging when any selected mapItemMaster has itype equal to (int)ItemType.Period. It reads the nihonshu multiplier from funcVal / 100 for items whose funcId is (int)ItemFunction.Nihonshu, and the last match wins. The item list marks isChange by the same Period check. The drag list takes items whose itype, cast to ItemType, equals ItemType.Map. These local enums are a second copy of numbers that live in the master data. If they drift, a reincarnation item may go unrecognised or a support item may be left out of the drag list.

The other screens in this effort point straight at Defs groupings, such as Defs.EffectId, Defs.SoundId and Defs.IngameRotateControlType, so I do the same here. Period becomes Defs.ItemType.MapReincarnate. Map becomes Defs.ItemType.MapSupport. Nihonshu becomes Defs.MapItemFunctionId.mapItem_Expup. The Defs members seem to already have the int-comparable type, because elsewhere they are compared against GetMoveType() and passed as sound ids. That means the (int) and (ItemType) casts go away. I still need to confirm that the numbers match the old enum values. I leave the funcVal check against (int)ReincarnateType.Normal alone for now.

When the old enums have no users left they can probably be deleted, but that needs a project-wide search first. A test should pin down three things. A MapReincarnate item sets isChanging and isChange. A mapItem_Expup item with funcVal 150 gives a nihonshu of 1.5. Only MapSupport items reach CreateDragItem.